The code that saves chart settings wraps every colour value in a redundant conversion before turning it into a string. This covers series fill and border colours, the chart border, the background, the plot area and the Y-axis grid colour. `ToArgb()` already returns an int, so `Convert.ToInt32` adds nothing, and it makes a reader wonder whether some real narrowing or rounding is going on. The same applies to the cast on the chart object when it is written out during serialization. I want these conversions gone, and the saved strings must stay exactly as they are today.

Right now the settings-capture code builds the string fields of `myCSC` and of each `objSeria` from ChartFX properties. Some of these are colours: `strSeriesBorderColor`, `strSeriesFillColor`, `strChartBorderColor`, `strChartColorsBackground`, `strChartColorsChartBox` and `strAxesYColor`. Each one calls `Color.ToArgb()`, passes the result through `Convert.ToInt32`, and then either calls `.ToString()` or goes through `Convert.ToString`. Enum-valued settings go a different way, casting to `(int)` and calling `.ToString()`. `strLegendBoxFontStyle` uses `Convert.ToInt16` on a `FontStyle`, which is a different case and probably worth a separate look.

The problem is only noise, not wrong output. `ToArgb()` returns `System.Int32`, and `Convert.ToInt32(int)` is the identity overload, so the wrapper cannot change the value or throw. Leaving it in suggests there is a type mismatch, or maybe an unsigned or long value being squeezed into a narrower type. Anyone maintaining the load side might then think a matching conversion is needed when the value is read back. Removing the wrapper makes it plain that the stored text is just the signed ARGB integer.

I'm keeping the two string forms the code already uses: `Convert.ToString(x)` where it is used now, and `x.ToString()` elsewhere. For an `int` both use the current culture's formatting, so switching between them gains nothing and only widens the edit. I'm also not moving to a hex or invariant-culture format. That would change what goes into saved files, and the loader would need a matching change for existing files. This change has to keep the on-disk strings identical, so the format stays as it is.

Edge cases are simple. Colours with alpha 255 give negative ARGB integers, and those print the same with or without the identity conversion. Transparent or empty colours give 0 or positive values, and those are also unaffected. No null can come through, because `Color` is a struct. The series loop still assigns `myCSC.m_Series[i] = objSeria` after filling the fields, so the loop is otherwise untouched.

In the serialization class, `GetObjectData` does `info.AddValue("chart1",(ChartFX.WinForms.Chart)m_chart1,typeof(ChartFX.WinForms.Chart))`. If `m_chart1` is already declared as `ChartFX.WinForms.Chart`, the cast is just as redundant, and dropping it leaves the key, the declared type and the value unchanged. That declaration should be confirmed before the cast is removed. If `m_chart1` were typed more loosely, the `object` parameter of `AddValue` would still accept it, and the explicit type argument keeps the recorded type the same, but the check is still worth doing.

A test should capture settings from a chart with known colours. It should include at least one fully opaque colour, whose ARGB value is negative, and one colour with partial alpha. It should then assert that each colour field equals `color.ToArgb().ToString()` for that colour. It should also load a settings file saved earlier and check that it round-trips to the same colours. A serialization round-trip of the chart object would confirm that the `"chart1"` entry still deserializes.